The score sheet window has Save and Close buttons in its header, but they never appear. The window has no control box either, so a user cannot save the sheet or close the window from its header. The user should see both buttons next to Controls. Save should keep the entry being typed and then save. Close should shut the window.

In the designer code of frm_OSS, btn_Save and btn_Close are created with Visible set to False. They sit in pnl_SaveCloseCtrl next to btn_Ctrl and are never shown. The form is shown without a control box, so these buttons are the only way out of the window. The fix is to create both buttons visible. I leave their location, size and text as they are.

Making them visible is not enough, because nothing handles their clicks yet. In the partial class constructor that already wires btn_ForceSave, I add handlers. Save calls RegistrateUserInput first, so that a half-typed entry is taken, and then SaveDefaultMandentoryValues. Close calls Me.Close. I considered reusing the btn_ForceSave handler for Save, but that skips the pending input. A test should click Save while a cell is being edited and check that the value is kept. It should also check that Close shuts the form.